Saving content with a static page name that another row in the same table already uses does not make it unique. The duplicate is stored as is, and two rows end up with the same HtmlFileName. A clash should get the row id appended, and a row keeping its own name should stay unchanged.

In SaveHTMLField, the clash check runs "select count(*) ... where HtmlFileName=..." through fact.Factory.ExecuteQuery. On edit it also adds "and Id != lineId". ExecuteQuery is probably a non-query call that returns an affected-row figure rather than the selected value. If so, isExist never holds the real count, and the rename that should follow a clash does not happen. I still need to check what ExecuteQuery actually returns. The count is a single value, so ExecuteScalar is the right call. The SQL and the surrounding try/catch can stay as they are. Only the execution method changes in both the add and the edit branch.

A test should create a links table with a row Id 41, HtmlFileName 'about', and then check four cases. Adding "about.html" gives about42, the next id. Editing row 41 keeps "about". Editing row 50 to "about" gives about50. Adding "contact.html" stays contact.